Opening Options or Help from the main menu and pressing back does not bring the player back to the main menu. Options and Help should sit on their own layer above the main menu, so that backing out of them leaves the main menu in place.

The scene builder creates the Options and Help panels with no channel argument. Other panels pass one: PlusSubscribeDialogPanel and the two confirmations use 2, and SceneUnlockPaymentPanel uses 1. That default probably puts Options and Help on the same channel as the main menu. Opening either one would then replace MainMenuPanel instead of stacking over it, so back has nothing underneath to return to. I'll give both a separate channel, 3, so they open over the main menu. I'm not reusing 2, because that channel holds the exit confirmation and the subscription dialog, and sharing it could make those panels replace each other. How UIManager picks what back returns to per channel still needs a look to confirm this reasoning.

In S7_BackPauseAndQuit I'll put a prefix on the script. It clicks the first MenuSwitchButton, which I take to be Options, then presses back twice before the existing flow continues. The first back should close Options. The second should open the exit confirmation, which the test already expects after "click MenuSwitchButton[2]". I'll add an assertion that MainMenuPanel appears in that output, so returning to the main menu is pinned down.